On Mono, removing a tab page from the main tab control while the focus is inside it makes the tab control's Enter read a page index past the end, so the focus lands somewhere broken. Closing or removing a page with the focus in it should leave the form working, with the focus on the menu strip.

When a page leaves ZalvoNiaMainTabCtl, Mono moves the focus out of the removed page before the tab control updates its selected index. The tab control's Enter handling then looks up its selected page using an index that now points past the end of the collection. This happens whenever ActiveControl sits inside the page being removed, for example the detail page right after an aircraft is opened and the user clicks a field.

The simplest fix is to handle the tab control's ControlRemoved event. If the removed control contains ActiveControl, I move the focus to ZalvoNiaMenuStrip myself before Mono picks a target. Choosing the menu strip keeps the focus off the tab control, so its Enter never runs against the stale index. If the focus is somewhere else, I leave it alone.

A test should open an aircraft and put the focus into the detail page, as OpenAircraft does with edAirframeSerialNum. It should then trigger the page removal and check that no exception is raised and that the focus ends up on the menu strip.